The PointStyleSelectEventHandler delegate in C1.Win.C1Chart has parameters named p0 and p1, and its doc comment only repeats the type name. Users wiring up PointStyle.Select get no guidance in IntelliSense or the docs. It needs conventional parameter names and a summary that explains the event.

Today the file declares PointStyleSelectEventHandler with parameters p0 and p1. The second is written out as C1.Win.C1Chart.PointStyleSelectEventArgs even though the delegate already lives in that namespace. The file also carries nine using directives, from System to C1.Util.VisualEffects, and the delegate needs none of them. The summary just restates the name. I am tidying the sibling delegates (DrawSeriesEventHandler, PostDrawSeriesEventHandler, ChartDataSeriesEventHandler) in the same way, so this one should match.

I'll rename the parameters to sender and e, which is the .NET event convention. I'll drop the namespace qualification, remove the unused usings and write a summary saying the handler handles PointStyle.Select and decides whether a custom point style applies to a point. Renaming delegate parameters does not change binary compatibility for subscribers. Callers that invoke the delegate with C# named arguments would break, but that is probably rare. A compile check is enough here; nothing needs a behavioural test.